The WUP output processing code still orders polygons through the general-purpose OrderPolygon and CommonUtils helpers, and it reads the format version through the nested WUPScheme.Version enum. It should use the WUP module's own geometry helper and its standalone WUPVersion enum, so winding order and version checks behave the same way across all WUP writers.

This obstruction processing puts its polygon into counter-clockwise order for bearing wall panels whose tool index is in FloorCounterClockwiseToolIds. It does that with OrderPolygon.MakeCounterClockwise. Later it checks writer.Scheme.WUPVersion against WUPScheme.Version.v161 to decide whether a circular opening becomes a BOZ drilling at the polygon centre. Other WUP processings are moving to WUPGeometryHelper.OrderPolygonCounterClockwise and to the top-level WUPVersion enum, so this file has to follow. If it does not, it will probably stop compiling once the nested enum goes, and its winding order could differ from what the neighbouring routings produce.

I'm switching to the WUPGeometryHelper ordering, not keeping OrderPolygon. WUPGeometryHelper.OrderPolygonCounterClockwise first calls MakeClockwise and then builds a new polygon. Its result may not match OrderPolygon.MakeCounterClockwise point for point, for example the start vertex. A test should compare the point order written out for a bearing wall panel obstruction, and should check that a v161 scheme still emits the BOZ line.